The nested step handlers in the tutorial manager still call three helpers through unclear names: one that shows the progress description with a completion callback, one that runs the next tutorial process, and the scene manager call that loads a scene. Elsewhere in the manager these helpers are already called by readable names, so the handlers no longer build against them. I want the handlers to call the same helpers by their readable names, with behavior unchanged. Every progress value, flag, callback order and scene argument should stay exactly as it is.

Right now the handlers follow two shapes. The wait-step methods such as WaitFor1785Step and WaitFor1264Step reach case 1, pass a System.Action to Owner.CAOAJKCEPCG and set State to -1. The small callbacks such as SetFirstProgress136Advance, SetProgress117Advance and SetProgressMinus137Advance record a progress value through SetFirstProgress or SetFirstProgress2 and then call Owner.MEGICGAIJDP(). One callback near the end records -173, builds an args dictionary with element_id set to ScreenId.LoginBonus, and calls UnitySceneManager.HHMAKJKMGKN(SceneName.Length, args, true).

The problem is naming. The manager's own code already uses ShowProgressDescription, for example ShowProgressDescription(handlers.ApplyArgZeroBig). The other partial files are also moving to LoadScene and TutorialProcessRun. So this file is the one still calling through the unclear names, and it has to follow the rest or it stops compiling against the renamed members.

Two of the three renames are direct swaps: CAOAJKCEPCG becomes ShowProgressDescription on Owner, and HHMAKJKMGKN becomes LoadScene on UnitySceneManager, with the same arguments. The third is not. In another partial file, TutorialProcessRun is called with no instance reference from a lambda inside a nested class, which probably means it is static. C# rejects a static member accessed through an instance, so Owner.TutorialProcessRun() is not an option. I call it as TutorialManager.TutorialProcessRun() instead. The other call site passes an object array and these callbacks pass nothing, so I still need to confirm it takes a params array or has a parameterless overload. Adding a thin instance wrapper on Owner would keep the old shape of the calls, but it would add a second name for the same thing, which is what I am trying to remove.

The order inside each callback has to stay exactly as it is. Progress is written first, and only then is the next tutorial process run. The comment on the first handler says the progress is recorded before the touch guard is lifted, and that sequence is the point of these callbacks. The arguments to SetFirstProgress and SetFirstProgress2 stay the same too: the cast progress values, the null callback and the true/false flag are all part of the tutorial's flow and are out of scope here. The same goes for the case branches, including the fact that some wait-step methods return true and others return false before reaching case 1. I am not touching those returns. The scene-load callback keeps its SceneName argument, its element_id entry and its true flag.

The other partial files of TutorialManager need the same renaming pass so the whole class uses one set of names. Several of them are already being edited in the same spirit, for example ArrayUtility.IsNullOrEmpty, FirstTutorialClear, WaitButtonClick and LoadMenu. I also need to search the project for any remaining callers of CAOAJKCEPCG, MEGICGAIJDP or HHMAKJKMGKN, so that no call site is left pointing at a name that no longer exists.

For tests, the first requirement is that the project compiles, since a leftover call on Owner to the static method would fail there. Beyond that, a test should drive a few handlers through case 1. It should check that ShowProgressDescription receives the expected callback and that State ends at -1. It should also invoke a callback such as SetProgress117Advance and check two things: progress 117 is recorded through SetFirstProgress2 with the flag set to true, and the tutorial process run happens after that write, not before. One more test should invoke the -173 callback and check that LoadScene is called with SceneName.Length, a dictionary whose element_id is ScreenId.LoginBonus, and true.